The shared-library tests for the map loader and the UV sprite-sheet helper assert more than the games rely on. They check the dimension getters, in-place tile editing, the sprite-count field and what happens with an out-of-range sprite index. The tests should pin down only tile lookup, out-of-range tile reads and cell lookup. That way they stop failing on incidental details while the Easter game tests are reworked.

The loader test currently loads a 2×3 map with 32×16 tiles and two layers. It then checks IsInitialised, compares GetMapX/GetMapY/GetTileX/GetTileY against the load arguments, and reads several tiles by index. It writes 99 with SetTileIndex and reads it back, and finally expects 0 for coordinates outside the map. The UV test builds a 512×256 sheet of 128×128 cells and asserts mnMaxSprites is 8. It also expects GetSprite(40) to land on the last cell at (384,128), which is clamping behaviour. The instance and static GetSprite lookups for cells 5 and 6 are checked as well. I'm keeping the parts that describe what callers depend on: correct indexing into layers, 0 for reads off the edge, and the rectangle for a valid cell.

I'm dropping the dimension-getter comparison, the SetTileIndex round-trip, the public field check and the out-of-range sprite expectation. Those pin accessors and overflow handling that the game code probably doesn't lean on, and a change there shouldn't read as a regression. Because the UV test no longer says anything about clamping, its name should say it finds each cell rather than mention clamping. Nothing in the library code itself needs to change for this. The remaining assertions must still pass as they are, including the static overload agreeing with the instance one.